The item-type enum `ShapeKind` is being renamed to `ABBABBBA3728` across the project. Code that still spells the old name will stop compiling. That includes this constructor's link-start and dragging item-type parameters. Every reference needs to follow the new name so the build succeeds and behaviour stays unchanged.

This long constructor takes two parameters of type `ShapeKind`: `inLinkStartItemType` and `inDraggingItemType`. Once the enum declaration carries its new name, which is unclear but fixed, `ShapeKind` no longer resolves. This signature then fails to compile. The fix is to retype both parameters as `ABBABBBA3728`. Every other parameter keeps its type and position, so callers that pass enum members only need their own references updated. The enum's ushort base and member values do not change, so nothing stored or compared numerically shifts.

The code already shows a shortcut. One file aliases the enum through `using ShapeTypeValues = ...`, so I could add a `ShapeKind` alias here instead. I'd rather not. It would keep two names for one type alive and hide the rename from later readers. The same retyping is needed in the other places that name the type, such as `BrowserStateInfo`, the command handler, the casts of `BBBAABBA24`, and the tests. A clean build is the real check. The existing tests that pass enum members, such as `UpdateSelectedItem` and `CreateAndPlace`, should still pass unchanged apart from the name.